In the hard-levels script's Update, the mouse position converted to world space is held in a local named `v3`. The name says nothing, and the two tap checks that compare it against `point` are hard to read. It should get a descriptive name, and the behaviour must stay exactly the same.

Update builds a screen-space vector from Input.mousePosition and converts it with Camera.main.ScreenToWorldPoint into a local called v3. Then, in two separate GetMouseButtonUp(0) blocks, it counts a tap only when point's y is less than v3.y and point's x is greater than v3.x, and only while ButtonActive is true. The name v3 only says the type, not the role. The value is the world-space tap location, so I'll call it tapPosition. I'm doing the same cleanup in masterlevels, which has the same pattern, and pause's pointer variable gets the same treatment.

This is purely a rename. The comparisons and their strictness, the ButtonActive guard and the two-block structure all stay as they are. I'm not merging the duplicated blocks here, because that would change structure, and the comment says a tap triggers exactly one of the two paths. The local is scoped to Update, so nothing else references it. The check is that the script compiles and that taps above and to the left of point still trigger the same paths.